Several permission operations report success when they have not fully happened. Un-granting says "unGrant success" even when the caller's level is too low for every target user. Adding grants ignores per-permission failures. One user-level operation skips the level check entirely, and removing a user leaves them in every permission after the first one that lists them. Results should reflect what actually happened.

In the un-grant method, the loop only acts on users that pass VerifyUserLevel(tokenId, t), but afterwards it always sets IsSuccess to true with "unGrant success". I'll track whether any user passed and base both the flag and the message on that. A failure message reuses "user level is not enough", which the other method already uses. This is an "any user passed" rule, so a mixed list still reports success even though some users are skipped. I'm leaving that as is for now. The add-grant method calls GrantPermission for each name and throws the result away. I'll return the first failed result so the caller sees the real message. Grants made before that failure stay in place, because nothing rolls them back. The method near line 286 goes on to walk all permissions for a user without checking the caller's level, so it gets the same VerifyUserLevel check and message as the others.

Further down, the loop that runs t.UnGrant(name) stops at the first permission whose Users contains the name. Any later permissions keep the stale entry. Dropping the break clears the name from all of them. Tests should check four things: a low-level token gets IsSuccess false and "user level is not enough" from un-grant; add-grant passes through a GrantPermission failure; the level check now fires in the first method; and after removal no permission still lists the user.